The reflection drawn beneath this control is misplaced: its flip centre is computed from the control's pixel size, and height and width are swapped, so the mirrored image drifts out of place. It should sit flush below the content at any size.

In the render override, the code pushes an opacity of 0.3 and assigns Child to reflectionBrush.Visual. It then sets the ScaleTransform's CenterX to three quarters of ActualHeight and CenterY to half of ActualWidth. The brush applies this transform as its RelativeTransform, which works in the brush's unit square where 0 to 1 spans the brush. Pixel values are therefore wrong twice over. They land far outside that square, and the axes are crossed as well, with a height feeding X and a width feeding Y. Any non-trivial control size pushes the flip centre well off the brush and throws the reflection out of place.

I could fix the axes and divide by the actual size, but that just recomputes a constant, so setting CenterX and CenterY to 0.5 is cleaner. It no longer depends on layout at all, and it is correct at zero or odd sizes. A test should render the control at a couple of non-square sizes and check the reflection sits directly below the content, mirrored.